The battle screen's button handling in GUIManager is harder to follow than it needs to be. The shovel confirmation buttons repeat the same window-closing steps, and resuming from pause goes through a small helper of its own. The doc comment on the card slots says "eight" slots but also puts the shovel under slot 8, so the numbering reads wrong. I want this tidied so each button's effect is easy to see at a glance. Pausing, resuming and the shovel yes/no outcomes must keep working exactly as they do now.

Right now `Button_clickEvent` switches directly on the sender's name. `resume_button` calls a private `CloseWindow`, which hides the window, sets `currentState` to normal and calls `BattleStage.GetInstance.SetActiveGameState(true)`. `shovelYes_button` and `shovelNo_button` each have their own block. They differ only in whether `ShovelCard.Get_instance.OnDestroyUnit_event()` or `RemoveDestroyUnitEvent()` runs, and both then hide `shovelWindow` and reset `currentState`. The slot comment says "Eight card slots" while the shovel sits under slot 8, which only makes sense if slots are counted 0 to 7. I'll word it that way.

`resume_button` appears to be the only caller of `CloseWindow`, so I'll inline its three statements there and drop the helper, after a quick search to confirm nothing else calls it. For the shovel I'll read the name into a local `buttonName` and let the empty `shovelYes_button` label fall through to `shovelNo_button`, which C# allows. The merged block picks the ShovelCard call by comparing `buttonName` and then does the shared close once. The order stays the same: the ShovelCard call comes first, then the window is hidden and the state reset. Neither shovel path touches `SetActiveGameState`, as today.

Separately, `Mz_GuiButtonBeh` is changing to skip the scene's `OnInput` whenever a `clickEvent` handler is attached. From then on this switch is probably the only path for these buttons. The battle scene's `OnInput` still needs a look for any handling of these names that would now stop firing.

A test should check these things:
- shovel yes triggers the destroy event and shovel no removes it;
- both close `shovelWindow` and return to normal state;
- resume hides the pause window, restores normal state and reactivates the game.